When a run builds the notional TBD copy, the path is split and joined using a hard-coded backslash. On a platform whose directory separator is not a backslash, the file name is not pulled out properly and the copy goes to the wrong place. Notional copies should land in the run directory on any platform.

Right now the code swaps ".tbd" for "_notional.tbd" in NotionalTBD.FilePath. It then splits on a literal "\" character, keeps the last segment as tName, and builds the target as RunDirectory & "\" & tName before calling File.Copy with overwrite. Where the separator is "/", the split does nothing, so tName becomes the whole source path. The joined target then comes out as a malformed path. I will use IO.Path.DirectorySeparatorChar for both the split and the join. That keeps the existing structure, and it matches the same fix going into the actual and reference TBD copies, the FileSet and ResultSet copy constructors, and FileDetails. I could use Path.GetFileName and Path.Combine instead, but that would differ from the sibling sites. Those sites still need a look to make sure they agree.

One edge case: a stored path that still uses backslashes will not split on a non-Windows system. It would probably be better to normalise it when it is loaded. Behaviour on Windows does not change, because the separator there is still "\". A test should check that the notional file name is taken correctly and that the copy lands directly inside RunDirectory. The new project round-trip test touches this area, but it does not cover this path.